The `Awake` method of `BiddingButtons` is hard to read. Every button field is cast to `Button` twice, once to subscribe to `onClick` and once inside the click lambda, and the positioning code goes through `base.gameObject` and `base.transform` for no evident reason. This noise hides the simple intent, which is to wire each bidding button to `onButtonClick` and slide the bar in or out. I want the class tidied so it reads like ordinary Unity code. Behaviour must not change: the same buttons wired to the same handler, and the same positions and tweens.

`Awake` registers a click listener on nineteen buttons, from `buttonConfirmHokom` through `buttonPass`. Each registration casts the field to `Button` to reach `onClick`, then casts it again inside the lambda before passing it to `onButtonClick`. After that it caches `biddingBarRect` from `biddingBar`. Separately, `hideContainer` resets the local Y to -143 through `base.gameObject.transform`, and the later move logic tweens `base.transform` to -145 when `disabledState` is true and to -43 otherwise.

The casts only make sense if the fields are typed as `Button` already, or as something that converts to it. In that case the casts are no-ops and only add clutter. I need to confirm that each of these fields is declared as `Button` before I drop the casts. If any field is declared as a base type such as `Selectable` or `Component`, the member access `onClick` and the call to `onButtonClick` would stop compiling. That failure would be loud, not silent. Since this code is the only part that changes, I expect the declarations already say `Button`. The compiler will tell me straight away if any of them does not.

The `base.` qualifiers are redundant too. `BiddingButtons` derives from `MonoBehaviour`, and `gameObject` and `transform` are inherited members. As long as this class declares nothing with those names, `base.transform` and `transform` resolve to the same property. I still need to check that the class has no local field or property called `transform` or `gameObject` that would shadow them. If it does, dropping `base.` would change which member is used.

I considered the larger cleanup the repetition invites: put the buttons in an array and register them in a loop. I'm not doing that here. A loop needs care with closure capture, where the loop variable must be copied to a local inside the loop. It also changes the registration order, or at least makes the order implicit. It turns a purely cosmetic pass into a structural one. Keeping one registration per button keeps every edit trivially verifiable. It also keeps each lambda capturing its own field, which is exactly what happens today. The lambdas read the field when the click fires, not when `Awake` runs, and that stays the same.

Nothing else needs to change. The -143 reset in `hideContainer`, the -145 and -43 targets, the 0.5-second durations, the snapping flag, and the `Ease.InQuart` and `Ease.OutQuart` eases all stay exactly as they are. The resets of `isShown` and `state` and the call to `hideState` are also untouched.

No behavioural test should be needed, since the compiled result should be the same. A quick check should still confirm three things. Clicking each of the nineteen buttons still reaches `onButtonClick` with that same button. Hiding the container still puts it at local Y -143 and keeps its X and Z. Toggling `disabledState` still tweens the bar to -145 or -43. A clean compile is the main safeguard: it proves the field types support the uncast calls.